Committing a gully card fails when the driver has ticked a reason switch and also typed something into the "Other" reason box. The card should commit cleanly, keeping the chosen reason on the gully, so that crews can record both without the screen breaking.

In the gully cleaning code, the branch that clears deselected reasons builds `unselectedReasons` with a lazy `Where` over `_gully.Reasons`. It then calls `_gully.RemoveReason` inside the foreach over that query. So the loop enumerates a collection that it is changing at the same time. That probably throws once more than one reason is in play, which is what happens when a switch is on and Other text is typed. I will add `ToList()` so the set to remove is taken first, then iterated. I prefer that to rewriting `RemoveReason` or looping by index, because it is the smallest fix and keeps the existing filter as it is. I will also shorten the comment to match.

For the test, I drive a job detail for "Northfield Council": tap Start, switch `switchReason3` on, type "Grate stuck" into `txtOther`, then tap Commit. The test checks that the card screen has gone and that the first gully's reasons include `RootGrowth`.